The consumables manager still refers to the item effect kinds by their old names (Shield, Darkness, Skip, Gold, Cooldown), and those references need to follow the effect names the item data now uses. Each boost must keep its meaning. Shield and skip stay counts. The darkness boost still fills the darkness gauge. The gold boost still sets the gold multiplier. The cooldown boost still sets the flock weapon cooldown factor. Boss rush runs should start with the same bonuses players bought, and none of them should be dropped or applied to the wrong stat.

The manager keeps one float slot per name in Item_Data.Effects, sized from Enum.GetNames and indexed by casting the enum value to int. In the constructor, Shield, Darkness and Skip start at 0 because they are counts. Gold and Cooldown start at 1 because they are factors. Later the Skip slot is truncated to an int for BossRushManager.Instance.LevelSkipNum. The guarded one-time apply step passes Darkness to IncrementDarknessGauge, Shield to IncrementShield, Gold to GoldMultiplier and Cooldown to SetFlockWeaponCooldownFactor.

The effect names on the item data side now appear to be lower case and partly renamed, so each old reference needs its counterpart. Shield and skip map directly. For the others I go by what each slot feeds. Darkness feeds the darkness gauge, so it becomes breaker. Gold feeds the gold multiplier, so it becomes elemateria. Cooldown feeds the cooldown factor, so it becomes attackspeed. I am keeping the indexed-array design rather than switching to a dictionary keyed by string. The array length still comes from the enum, so as long as these members exist, every slot stays in range.

The main risk is the starting values. elemateria and attackspeed must still start at 1.0 and the three count slots at 0.0. If the factors started at 0, gold would be wiped out and the cooldown factor would become zero. The comment above the initialisation still speaks of Gold and Cooldown. It describes the roles well enough, but I may update it to the new names. Other code that reads or writes these slots by effect name, such as where purchased items add to mItemBonusStats, probably needs the same renaming and still needs a look.

A test should check the starting values of all five slots. It should confirm that a skip value like 5f yields 5 level skips. It should also check that the apply step runs only once because of mDoOnce. Finally, it should confirm each slot reaches the right BossRushManager call: breaker to the darkness gauge, elemateria to the gold multiplier and attackspeed to the cooldown factor.